Several tests start the scene with edited server player data. Each one does this by hand: it copies the server's data folder to a temp directory, edits player.json, points GameServer.DataDirectory at the copy and puts it back afterwards. This appears in the server, guild and raid tests, each with its own temp folder name. I want one shared way to start the scene with a tweaked player, so new tests don't copy this setup again.

Right now the tournament login test in ServerTests copies every file in GameServer.DataDirectory into a per-process temp folder. It parses player.json and sets its "tournament" object, then writes the file back and swaps the directory. After that it calls Scene.Start and restores the directory in its finally block, which also resets GuildTournamentData. The guild reward test and the raid first-clear test do the same thing with small differences. Since the steps are identical except for the JSON edit, I'll move them into Scene as a helper. It takes an edit callback, runs Start against the copy, restores the original directory in its own finally, and returns the edited JObject in case a caller wants it.

Keeping the restore inside the helper means a failing Start can't leave the directory pointing at the temp copy. Because of that, this test's finally only needs to reset the tournament data. The tests now share one temp folder name, and since File.Copy overwrites, reuse within a run is fine. Tests running in parallel in the same process could still clash over it and over the static directory, but the old code already swapped that static too. For the raid test, I'll give OpenRaidWindow an optional edit so it picks between Start and the new helper. The existing assertions on tournament id, state and gem reward should keep passing unchanged.